A venue server that has finished pairing and enrollment still does nothing with the sales it is meant to hold. Nothing syncs the venue's sales down into its encrypted local store. Once a venue is enrolled, the server should start keeping those sales current on its own, and keep doing so for as long as it runs. Without that, an enrolled venue cannot serve anything.

Right now, when the channel role is Venue, ServerProgram registers only a VenuePairing singleton. That pairing wraps roleOperations, and the local channel hosted service picks up its Operations. Pairing works, but after enrollment nothing consumes the enrollment record. The sync engine, the encrypted store and the poller all exist, yet nothing starts them. The runtime is now written as a BackgroundService that waits on pairing.Enrolled before it reads the record. Since it waits by itself, I can register it unconditionally in the Venue branch, with no separate "enrolled yet?" check at startup.

I register it through AddHostedService with a factory. That factory resolves the same VenuePairing singleton, so the runtime and the local channel share one pairing instance. It also passes run.DataDir, the same protector and an ILogger<VenueRuntime>. The single if statement has to become a block, and the non-venue roles must stay untouched. A test should show that a Venue host resolves exactly one VenuePairing used by both hosted services, and that other roles get no runtime.